The color-model converters each carry their own private helper for reading a channel value at (x, y) with a fallback when the channel is missing or smaller than the image. The YUV-style converter has one version and the HSB-style converter has another, and they are written differently. In the YUV-style converter the presence check sits at every call site, which makes those lines long and easy to get wrong. I want one shared way to read a channel value with a fallback, used by every converter, so that the rule is defined once and the conversion calls are easy to read.

Right now this converter has a private generic ValueAt that returns values[x, y] when x and y fall within the array's dimensions and otherwise returns the fallback. It does not know whether the channel is present. Each call site supplies that check with its own ternary, for example okY ? ValueAt(vY, x, y, fallback) : fallback. That means the fallback appears twice per channel, six times per ToRgb call, in the byte, ushort and float overloads. The HSB-style converter has its own private At, which folds the presence flag into the same expression. So the two converters apply the same rule in two different shapes, and either one could drift from the other without anyone noticing.

My plan is to add one public generic ChannelValue(present, channel, x, y, missing) to ColorTools in SoltaNor.Types.Imaging. It short-circuits on present before it touches the array, so an absent channel is never indexed. Both converters then call it. I could instead promote ValueAt as it stands, but then every caller would still need the external presence check. At already has the better signature, because the flag and the bounds check belong together. Putting the helper in the shared tools class is a better fit than leaving it in either converter.

This affects all three overloads here. Each of Y, U and V is replaced with ColorTools.ChannelValue, and the fallbacks stay as they are: (byte)(Byte.MaxValue / 2), (ushort)(UInt16.MaxValue / 2) and 0.5f. The comment about 127 reading as nearly neutral chroma still holds. The private ValueAt goes away. In the other converter, At is removed and its H, S and B calls switch over with their existing fallbacks: zeros, plus 0x7F, 0x7FFF or 0.5f for B. Because the reworked expressions match the old ones exactly, behaviour should not change. One thing to watch: when present is false, the channel array is never read, so a null array does no harm. I would like to confirm that callers may pass null in that case.

Tests should pin the helper on its own. It should return the value when the channel is present and in range. It should return missing when present is false, including with a null array. It should return missing when x or y is at or past GetLength(0) or GetLength(1). For each converter and each depth, a test should build an image with one missing channel and one undersized channel and check that the RGB output matches what these fallbacks produce.